The enemy in a level played from the title is inert. It never attacks, and it can only be removed by calling its damage method directly, so the encounter and gate flow have never been exercised through real combat. I want the level's enemy to be an armed gunner that fires an explosive shot at the player once the player comes close. The player's own shot should be able to kill it, and its death should still count the gate down and clear the wave. Without this, the playable start path never shows that enemies and the player can hurt each other.

Right now the level's enemy prefab is a bare Jock registered under "Enemies/Jock". It has an Enemy, a BoxCollider, EnemyColliders, its type and countInEnemyTotal, and nothing else: no head, no weapon, and no alert distance or health of its own. AddLevelEnemyParts places it 20 units straight ahead of PlayerStart. The start test only checks that the gate reads one enemy, then calls ReceiveDamage with maxHealth and watches the count drop. Nothing in that path fires a projectile, so the level's projector is never set and the player can never be hit.

The attack tests already build exactly the enemy I want: a gunner with a ProjectileWeapon in its head firing a one-shot burst, and an explosive "Test/Shot" that targets the player layer. Rather than copy that shot into the boot code, I'll move its definition into Boot as a public registration with a public path, and have the tests call it and load from that path. That gives one definition of the shot instead of two that could drift apart. The gunner prefab in Boot follows the same shape: a Head child holding a Gun child one unit forward, weaponHolder set to the gun itself, no reload spot, identity target rotation, a single zero spread, fireFrequency 1 and timeToFireAll 0.1. It gets maxHealth 5, alertDist 12, loseTargetDist 30, and the pistol card as its drop. The card comes from "Cards/CARD_PISTOL", and I should confirm that resource actually loads, since a null drop would probably go unnoticed.

The projector list has to hold the shot, so AddLevelEnemyParts will set ProjectilePoolIndex.current.projectors whenever it builds the level's parts. That runs on each qualifying scene load. I still need to check that ProjectilePoolIndex.current exists by then and that reassigning it on a reload does no harm. The spawn point moves to (3, 1, 35) from the start, which puts the gunner in a lane of its own, off the player's straight line and outside its 12-unit alert distance at spawn. The player then has to step sideways and walk in to provoke it, which makes the encounter deterministic for a test.

Other files have to follow. The player needs the Player tag and layer, a collider, knit-space tracking, and a PlayerCharacter routed through PlayerInput, or the shot has nothing to hit. The game's Layers class reads layer names into statics on first use, so Boot.Start should name the layers before anything runs, and the test-side layer helper should delegate to that same method. The mech's weapon and stomp mask should exclude the Kill layer. Otherwise the player's shot could stop on an enemy projectile in flight instead of reaching the gunner.

One detail matters here: the shot's collision and explosion masks are both the player layer only. The blast therefore hurts the player by falloff from where it left the gun and ignores the gunner itself. The header comment should describe the enemy as the armed gunner rather than a bare Jock.

The start test should play the level and confirm the gate shows one enemy. It should then drive real input: strafe right, walk forward, and wait. Health should drop from 3 to 1, since the blast about 9.4 away takes 2. A single left click should then kill the gunner outright, which also pins that the player's shot deals at least its 5 health. After that, the test checks that the gate reads zero and the wave is cleared.